When nothing in a swarm is selected, a click can act on any sun whose core selector is active, including suns that belong to other owners. The same goes for asking which sun is currently selected. Only the player's own selected suns should count in both places. Otherwise player input can act on, or be reported against, suns the player does not control.

In the mouse handling in `Universe`, if no swarm is found to deselect, the code scans every `SunCore` in the children. It picks those that are non-null, have `coreEnergy` at or above `Common.MINIMUM_QUANTUM_FOR_SUN_INT`, have quantums in the core, and have `IsSelectorActive()` true. It then goes on to place a new sun from that core. `GetSunSelected` walks `SolarSystems` and each `ListOfSuns` and returns the first sun whose core selector is active. Neither check looks at ownership. So if a non-player sun somehow has its selector active, it can be chosen as the source of player input. It could also be returned as "the selected sun" to whoever calls `GetSunSelected`.

The narrow fix is to require `IsPlayerOwner` in both filters. One option is to make sure other owners' selectors are never active. Gating here is simpler, though, and it holds no matter how a selector got turned on. I am leaving the energy and quantum checks alone. Callers of `GetSunSelected` probably already expect it to return null when nothing qualifies, but that is worth a quick look. A test should set up an active-selector sun with another owner and check that it is ignored. When it sits before a player sun in list order, the player sun should be returned instead.